Today anyone who can reach the add-user form with an existing user's ID can open that user for editing and save changes, even without the "Modify User" right. Only users with that right should be able to edit or save an existing user. Viewing with Action=Select should still work for everyone.

When the form is loaded for an existing user, Page_Load calls fillForm and fillControls and, for Action=Edit, prepares the page for editing. Nothing checks the caller's rights first. The save handler has the same gap. In its existing-user branch it loads the old record through frmNewUser.fillForm and writes changes back without asking about "Modify User". The group form enforces "Create Group" through frmGroup.UserRights. I'll mirror that here with Permission.UserRights, passing the session UserID, "Modify User", and the same clsVersion.GetRegURM argument. Anything other than 1 redirects to Mesage.aspx with MessageId=Edit.

There are two entry points, so there are two checks. The load check skips Action=Select, because that read-only view should stay open. The save check protects postbacks that never go through the edit load path. The group form follows its redirects with a return, and mine don't. Response.Redirect probably ends the request anyway, but that is worth a look. Tests should cover four cases. A user without the right who opens Edit is redirected. That same user can still open Select. A save from that user is rejected. A user with the right works as before.